The underground battle HUD has no tests that drive it through real server messages. Nothing checks that it shows the self player's hp and auto-fight mode, that pausing and leaving the dungeon behave, that world boss buffs can be bought, that the self player's buff countdown shows, or that the server's game timers appear and close up as they are deleted. This screen is what players watch during every fight, so a regression here is very visible. I want tests that cover these behaviours end to end through the loopback game.

The test class already has helpers for this kind of test. SelfPlayer builds the local player's entity, and WithBuffRows puts a StackBuff row into the buff dictionary for the duration of a test. LoopbackGame lets a test feed server commands in and wait for the client's outgoing ones. What is missing is coverage of UndergroundMainUI. The plan is to build it from its prefab with PrefabWindow.Create under eUnderground_Main, push server messages at it and assert on the widgets.

Created bare for a test, the HUD is missing some pieces its handlers touch. The hp bar and buff timer have no slider, the buff timer has no label, the shape button has no collider, the pause button has no sprite, and the state timer container has no element prefab. I will add a small Hud() helper that supplies these. It also starts the buff timer and change_texiao inactive, so that a test can tell when the timer has been switched on. Both tests then share one setup instead of each wiring its own.

The first test follows the action flow. A SyncHpCmd_S that takes 500 hp down to 250 should leave the hp slider at 0.5. An OpenAutoFightCmd_S with is_open true should show the "fullAutofight_open" sprite and turn on the entity's AutoFight. After that, each tap steps to "autofight_close", with AutoFight off, and then to "autofight_open". Tapping pause should open the pause dialog and set Time.timeScale to 0. Leaving from that dialog should close it, put timeScale back to 1 and send RequestLeaveFbClientCmd_C. A pause that fails to restore the time scale would freeze the whole game, so the 1f check matters. For the world boss dialog, the test gives it a row prefab with a buy button and a grid, and opens it from its button. After one frame it taps the buy button on the third row and checks that ReqBuyBuffCmd_C carries buff_id 3. That pins down the mapping from row index to buff id. The player needs an Animator and a BaseCharacterController, probably because the auto-fight path goes through the controller. That still needs a look.

The second test runs inside WithBuffRows. The buff timer label is probably built from the buff's name and its remaining seconds, but the StackBuff row has no buffName. I will give it "counter" so the expected text can be spelled out as "counter:3s". The row's lifeTime is 3f, so 3s is where the countdown starts. After 40 frames the label should read "counter:2s". That count is meant to cross one second at the engine loop's frame step, and I need to confirm the step before relying on it. A SendDelBuffClientCmd_S for the buff should hide the timer again. Giving the row a name could affect other tests that use it, so I will check that none of them compare against the name.

Game timers come next. Timer 3 with 90 seconds left and timer 4 with 20 seconds should each add an element to the container. After one frame, the first should read "[ffffff]01:30" and the second "[ff0000]00:20", so the test pins both the mm:ss format and the switch to red for the short timer. The second element should sit at x 100. When DelGameTimerCmd_S removes timer 3, its object should go inactive and the second element should move back to x 0. That checks the row closes the gap instead of leaving a hole.

For waits I use the predicate form of Receive, which waits until the HUD state has changed, rather than fixed frame counts. Assertions that only hold after an update tick get an explicit RunFrames(1) first. The buff tests clear their dictionary row in WithBuffRows' finally block, so they do not leak into other tests.